Pinyin items 75 to 79 open the wrong levels. They map to section 9 again, the same as items 70 to 74, so section 10's five levels can never be reached. Every one of the 79 items should map to its own level, and together they should cover all ten sections.

Right now PYGetValue.SetPYClassValue gives cases 70–74 sec_id 9 with item_id Index - 69, and cases 75–79 also get sec_id 9 with item_id Index - 74. There is even a comment saying both ranges land on section 9. So items 75–79 produce the same section and item pairs as 70–74, and section 10 never gets set. The fix is to have 75–79 set sec_id 10. The item_id and PracticeSceneId arithmetic can stay as it is, and the misleading comment goes.

The existing test can't catch this. It only checks that item_id falls within the level list of whatever section comes back, and a duplicate in section 9 passes that check. I'll collect each result as sec_id*100 + item_id into a set and assert it has 79 distinct entries. I'll also assert that the level counts of sections 1–10 from WordListInfo.GetLevelList add up to 79. Together those make the mapping a bijection onto every level.